The legacy `SignerModelV2` class in the model repository no longer compiles. Its property types refer to `Signature`, `CadesSignature` and `XmlSignature` models through partial or bare names that now fail to resolve. It needs to build again, and signer data already stored in blob storage must still read the same way.

`SignerModelV2` extends `SignerModelV1` with these properties: a signature policy, CAdES timestamps, an LTV flag, an XML signed entity type, a signed XML element and a date. Their types are written as `Signature.SignaturePolicyIdentifierModel`, `CadesSignature.CadesTimestampModel` and `XmlSignature.XmlElementModel`, plus a bare `XmlSignedEntityTypes`. Those names depend on how the enclosing namespace and the using directives resolve. Across the project, usings and aliases are being reshuffled, for example with aliases for `Certificate` and `RemoteSignature`. So these partial names probably now hit the wrong symbol or nothing at all.

For the CAdES and XML types I'll write the full `Melsano.TelreTo.Api.…` path. A later using or a colliding name then can't break them again. For the policy type I'll use the bare `SignaturePolicyIdentifierModel`. That relies on `Melsano.TelreTo.Api.Signature` being imported in this file, which I still need to check. Property names, nullability and order stay exactly as they are, because existing serialized V2 blobs must keep deserializing. A test should load a stored V2 signer with policy, timestamps and XML element fields, and confirm they round-trip.